In an offline battle against COM, shooting down the enemy does not leave a kill mark on screen; the marks seem to be wiped by the enemy's own death. A kill should add exactly one mark, and the marks should clear only when the player's own plane dies.

In plane_info, the death handling resets the kill count with in_game_ui.update_kill_count(0) whenever the dying plane's uLink.NetworkView isMine, or when the game is a mission and ai_sys is disabled. When there is no connection, isMine is probably true for every plane, COM's included. So the enemy's death likely clears the mark that its kill has just added. I plan to keep the isMine branch but require that uLink.Network.peerType is not Disconnected. I prefer this to checking ai_sys there, because the existing mission clause already catches the player's own plane when offline.

In the battle test, right after the "death KILLED COM" info, I want to assert that ui.kill_mark_all has one child. After the win, I want the player to take damage of twice max_hp from "COM". After a short run, kill_mark_all should have no children. That pins both sides: a foe's death keeps the mark, and the player's own death clears it.